The control library our views are built on now lives under a different root namespace. The old ABB.DTM500.Library namespace no longer exists, and the new one is DRAVEVIO.DTM500.Library. Views in DORVATO and helpers in TELBEZO still name the old namespace, both in using directives and in fully qualified references. Designer-generated files are among them, such as the totalizer password and reset form. Until every reference resolves against the renamed library, the projects will not compile and the designer cannot open these forms. Nothing else about behaviour or layout should change.

Right now the designer-generated file for the totalizer form declares txtEntryPassword, txtStatus and txtNewPassword as ABB.DTM500.Library.DTGLabelTextUnit. In InitializeComponent it constructs them under that same name, and it sets each SetIcon to ABB.DTM500.Library.ParameterIcon.NoIcon. These are all fully qualified, so the file does not rely on a using directive at all. Changing the usings elsewhere therefore does nothing for this file. Every qualified occurrence has to be rewritten to DRAVEVIO.DTM500.Library.

The cause is simply the library's new root namespace. Types such as DTGLabelTextUnit, ParameterIcon, IView, ViewResult, ReadOnlyMode, Sequence, DebugTrace and ValueChangedEventArgs keep their names and shape under the new root. So this is a mechanical rename of the namespace prefix, not an API migration.

I could also add a using for the new namespace and shorten the designer references to bare type names. I'll keep the full qualification instead. The Windows Forms designer emits fully qualified names and rewrites the file on the next save, so a hand-shortened form would be churned back anyway. Keeping the style means the regenerated output matches. The same reasoning applies in the hand-written views, such as StaticPressureOutput. There I'll swap the prefix in the using directive and in every explicit qualification, including the explicit IView.Destroy and IView.Hide implementations. I won't tidy the redundant qualifications away in the same pass, because that would mix a cleanup into a rename.

The edge cases are places a text search could miss or over-match. Explicit interface implementations name the namespace twice on one line, and enum comparisons such as the ReadOnlyMode.EasyBurstMode check and the Sequence switch cases also need the new prefix. Any .resx files or designer serialization strings that embed the old type names still need a look. So do string literals, XML config, and anything loaded by reflection with an assembly-qualified name, because the compiler won't flag those. Project references probably also need to point at the renamed assembly, and I should confirm that rather than assume it.

Nothing else should move. Sizes, property values such as SetPrecision = 0 and ShowIcon = true, and the RegisterStatusText and RegisterStatusUnit flags stay as they are. So do the control flow in the sequence handler, the BeginInvoke path in the value-changed handlers, and the abort logic. If any line beyond the prefix changes, that is a mistake to back out.

For verification, the real check is that both solutions build cleanly with no remaining reference to the old namespace. A repository-wide search for the old namespace should come back empty. Each affected form should open in the designer without errors. A light smoke test would help too: it should instantiate the totalizer view and StaticPressureOutput, confirm the text-unit controls construct with NoIcon, and confirm the IView methods still return IVIEW_S_SUCCESS. That pins down that the rename changed no behaviour.